Action matching by direction is lopsided. NONE matches every direction, and any direction matches UP, yet LEFT does not match NONE. Equality therefore depends on which side is asked, and lookups can pick the wrong action. UP and NONE should match each other, and every other direction should match only itself.

Today DegenerateDirectionCompare returns true in three cases: when this Direction is NONE, when this is UP and Other is NONE, or whenever Other is UP. That makes none.Equals(left) true but left.Equals(none) false, and left.Equals(up) true. An equality that is not symmetric will break dictionary and list lookups, because the result depends on which action is the key. The intent seems to be that UP and NONE are interchangeable defaults. So I'll make the shortcut fire only when both sides are in the set {UP, NONE}. Any other pairing falls through, probably to a plain comparison of the two directions, which I should confirm. Relaxing only one of the three clauses would still leave the relation asymmetric.

GetHashCode needs a look. Equal actions must hash equally, so UP and NONE have to fold to the same hash. A test should check that up and none are equal in both orders and hash the same. It should also check that LEFT matches neither UP nor NONE, in either order.